Impedance conversion between the 500 and 501 formats breaks on ordinary but incomplete input. On the 500→501 side, a compliance-curve point or CW1 time point that carries only its first compliance argument either aborts the whole conversion or loses its value. On the 501→500 side, a tympanometry measurement condition without an actual pressure, or a reflex block with no admittance units, does the same. Each failure is swallowed, and the caller just gets null with nothing in the log. Converted data should keep every value that is present, and any real failure should be logged.

Today both converters wrap their work in a bare catch that returns null. Any exception deep in the mapping throws away the whole measurement and leaves no trace. The helper that reports per-step failures passes the exception to ErrorFormat with a format string of just "Converter", so even that log line drops the exception and the caller name. Before I fix individual crashes, I want both top-level catches to log the exception, and that helper to format in the caller name and the exception. Otherwise the next missing element will be just as invisible.

In the 500→501 direction, the compliance-curve mapping casts ArgumentCompliance2 with a plain (int). When the element is absent that cast throws, so a single point with only ArgumentCompliance1 kills the conversion. Reading it as (int?) and falling back to 0 keeps the point. The CW1 time-curve code has a subtler issue. It converts the arguments only when both are present, and in the single-argument layout it writes ArgumentCompliance only under that same condition. A point with just argument 1 therefore comes out as a bare time. I intend to keep the two-argument rule of writing 0 and 0 when either is missing. In the single-argument layout (the !convert case), argument 1 alone should be enough, with argument 2 taken as 0 for the calculation. I prefer this to relaxing the condition everywhere, because it leaves the existing two-argument behaviour and its comment intact.

In the 501→500 direction, the measurement-condition summary takes ActualPressure and ProcessStatus with First(), which throws when a fragment holds only StartPressure. GetFirstOrDefaultValue is already used for StartPressure right beside them, so I use it for both. A null ProcessStatus then makes int.TryParse fail quietly and leave 0. The reflex curve builder dereferences yUnitAndSystem.Item1 and Item2 even when no admittance unit was found. Null-propagating there passes null through to GetFormat500ComplianceValue, which the new test expects to pass the raw value through, e.g. 3 stays "3". I should confirm that method really accepts a null unit. While reading the ReflexBoost branch I also noticed its condition compares against "True" OR "False". That is always true, so it clearly means AND.

The existing ImpedanceTests cases are the right place to pin all this down. I extend the XML instead of adding new fixtures. In the 500→501 case, a third compliance point at pressure 100 with only ArgumentCompliance1 of 60 should produce "0.6". A second CW1 point at time 0.2 with only argument 7 should produce "0.07". I also add a second TympTestsData block whose gradient has both arguments, 40 and 10, and expect CompOfMinimumGradient values "0.3" and "0.4". The test asserts exactly one TvPressureOfMinimumGradient of "-20". I still need to look at how the gradient mapping handles multiple blocks, so that this count is deliberate and not accidental.

In the 501→500 case, a MeasurementCondition holding only StartPressure 200 should yield MeasurementStartingPressure "200" rather than a null document. A second ReflexTestData, shaped Admittance/Impedance/ImpedanceData/PeakNormalized with Compliance 3 and no unit information, should add "3" after the existing "20" in the PointList's NormalizedAdmittance compliances.

Edge cases worth keeping in mind: a point missing argument 1 in the single-argument layout should still produce a time-only TimePoint. The unchanged curve assertions (first and last pressures, the compliance at 0, the frequencies) guard against these relaxations shifting anything else. All of these tests fail against the current code, because the converter returns null and the document lookups find nothing.